Several places in the cache policy business code use a throwaway variable named `aux`. The name says nothing about what it holds, whether that is an ignored-port pair, a list of account ids or an LDAP filter attribute. These should get descriptive names so the code reads clearly, with no change in behaviour.

In the access-control settings builder, the loop over `IRepositorioPrinterDeviceBillingRule.RetrieveAll()` builds a two-element list of strings for each entry: the `BillingRule` and the `BillingRuleTypeID` as text. It then appends that list to `ignoredPorts.data`. The local holding it is called `aux`, so a reader has to go back to the comment to see what it is. Renaming it to `ignoredPort` makes the pair's meaning plain. I'm not extracting a helper or switching to a collection initializer, because I want the change to stay a pure rename that is easy to review. The order of elements and what gets added stay exactly the same.

The same vague name shows up elsewhere in this namespace. The deserialized account id list becomes `accountIds`, and the registry-read LDAP full-DN attribute becomes `fullDnFilter`. Each rename is local and touches nothing public. Existing tests should pass as they are. If any test covers `ignoredPorts.data`, it should still see the rule followed by the type id for each entry.